The post-clear logic compares the current training setting against a character-name value, while other code uses a different "no training" value. The result is inconsistent and fragile. After any training stage cleared with TrainingPlayer set, the first two IsUseCharaNum entries should swap, and ordinary stages should be left alone.

When a stage is cleared, StageFlowBase swaps IsUseCharaNum[0] and IsUseCharaNum[1] only if TrainingNum differs from Character.Name.BASIC and TrainingPlayer is true. That uses a character-name enum as the "not in training" marker. PlayerManager instead tests TrainingNum against GameManager.TrainingNumber.CountNumber. So the two places disagree about what "training off" means. BASIC, which is probably a real training stage, is also treated as if training were off. I want TrainingNum to have a single dedicated type with an explicit off value, and every check to compare against that value. That beats picking one of the two existing sentinels, since neither names the state clearly.

This changes behaviour for the BASIC case: clearing it with TrainingPlayer set will now swap the entries too. Every place that assigns or reads TrainingNum has to use the new type, including PlayerManager's serve-position branch. A test should clear a stage with training off and confirm nothing swaps. It should clear a training stage with TrainingPlayer true and confirm entries 0 and 1 trade places, and with TrainingPlayer false confirm they don't.